Picking up gold replaces the player's gold total instead of adding to it. Collecting an ingot sets Gold to 25 plus the bonus, wiping out everything collected before. Each coin, pouch or ingot should add its worth plus GoldBonus to the running total, so that gold accumulates.

In GoldProperty.HandleItemType, each gold case assigns Gold.Value directly: 1, 5 or 25 plus GoldBonus.Value. The doc comment also says each pickup "writes" its worth into Gold. So after any pickup the total equals only the latest item's worth, and earlier gold is lost. The cause is plain assignment where accumulation is meant. The fix is to change each of the three cases to add to the existing value. I also reword the comment so it says the worth is added to Gold. I keep the values and the per-item switch as they are, and other item types still return false.

A test should pin down accumulation. Start from a nonzero Gold, apply a coin, a pouch and an ingot with a bonus of 2, and expect the total to grow by 3, 7 and 27. Another test should check that an unknown item type leaves Gold unchanged and returns false. It is worth checking that Property's Value setter handles += as a read then a write, probably raising change notifications once.